The adapter tests only exercise the SQL Server adapter (006) against the MariaDB that the CI starts. The MySQL adapter (024) now exists but nothing checks that it can create a database, build every part's tables, save, load and roll back the way 006 does. I want the same test jobs to run through 024 as well. The lock-and-session test should be skipped there, because 024 has no locks or sessions of its own. Without this, regressions in 024 would go unnoticed, and the two adapters could drift apart without anyone seeing it.

Today the test class builds a `Db` in a field initializer. `Db` is hard-wired to SQL Server. It creates a `SQLSvrEngine` with the host written as "host,port", holds a `SQLSvrAccess`, and in `Dispose` drops the database by casting `getDataDefinition()` to `SQLSvrDefinition`. Every test then drives `Flujo.AccessDriver.Driver` over that access. The transaction test also opens two more `Db` instances for the Poliza and Contrarrecibos drivers. Nothing lets a caller pick another adapter, so 024 cannot be reached from these tests at all.

I don't want to copy the whole test class for MySQL. The jobs are identical, and a copy would drift. Instead, `Db` takes a motor number, numbered as 007 numbers them: 1 is SQL Server and 2 is MySQL. The default stays 1, so existing callers keep their behaviour. `Access` becomes the `Access` interface, not the concrete type. For motor 2 it builds a `MySqlEngine` with "host:port" and a `MySqlAccess`. `MySqlAccess.connect` splits the host on either ':' or ','. I factor the environment lookups into static Host/Port/User/Password properties so both branches and `Dispose` share them.

Dropping the database is the awkward part. Going through the adapter's definition object ties teardown to one adapter's API. Both motors land on the same MariaDB, so I disconnect the adapter first. Then a plain `MySqlConnection` runs `DROP DATABASE IF EXISTS` with the backticked name. "IF EXISTS" matters, because a test that failed before `CreateDatabase` finished should not also fail in teardown. This means the test project needs MySqlConnector directly.

In the test class, the public parameterless constructor chains to a protected one that takes the motor. The motor is stored so the transaction test can open its extra `Db` instances on the same adapter, not always on SQL Server. A subclass passes 2 to that constructor. xUnit picks up the inherited facts on the subclass, so every job runs twice with no duplication. The lock test calls `logIn`, `ping` and `logOut`. These are probably members of `SQLSvrAccess` rather than of the interface. Now that `db.Access` is the interface, that test casts to `SQLSvrAccess` once and uses the local. It already casts `drv.Manipulation` to `SQLSvrManipulation` for `lockEntity`/`freeEntity`, so it is 006-specific by nature. I make it virtual and override it in the MySQL subclass with a skipped fact whose reason states that locks and sessions are 006's own. A skip with a stated reason is better than letting the cast blow up, and it stays visible in the test report. I also make the transaction test virtual, so a subclass can override it if 024 ever needs something different there.

I need to check a few things. `MySqlDefinition.createDatabase` switches to the new database via `setDB`, so later table creation lands there. The Flujo, Poliza and Contrarrecibos drivers must accept any `Access` and resolve motor 2 to the MySQL definition/manipulation/query objects through the factory methods. Other tests that touch `db.Access` as a `SQLSvrAccess` probably need the same cast. I still need to look at whether any exist.

The tests should show that, on motor 2, the database and all Flujo tables are created, a rolled-back save of a `Divisa` cannot be loaded afterwards, and the Poliza and Contrarrecibos drivers build their tables on their own databases. The lock test should report as skipped for the MySQL class and still pass for SQL Server.